The Samsung Smart UX plugin has two problems. First, it fails to load on a machine whose own host name does not resolve. Looking up the local IP address fails, and then reporting that failure crashes too. Second, when initialization fails, for example because the plugin's configuration section is missing, the error is logged and then ignored. The host carries on with a half-initialized plugin.

Wanted: the plugin still loads when the host name cannot be resolved. A failed initialization is logged and then surfaces to the caller of Plugin.Create. HTTP clients and responses used for device calls are always released.

The local-IP lookup catches any exception and reports it through Logger.LogWarning. If that method runs while the plugin is still being constructed, before a logger has been assigned, the warning itself throws a NullReferenceException. That is probably what happens when the host name does not resolve. A failure the catch block was meant to absorb ends up aborting the load. Making the call Logger?.LogWarning keeps the lookup best-effort: with no logger, the warning is dropped and the method still returns its default result. I prefer this to moving the lookup or requiring a logger earlier, because the rest of the construction order can stay as it is.

Initialization has the opposite problem. Its catch logs "Initialization Failed" with the message and then returns normally, so a plugin without configuration looks usable. Adding a plain throw after the LogError keeps the existing log entry, which callers and tests already match on, and lets the failure reach the caller. The test expects a PluginException from Plugin.Create. So either the underlying exception already is one, or Plugin.Create probably wraps whatever escapes, and I need to check which. Rethrowing with throw rather than throw ex keeps the original stack trace.

The package install path creates an HttpClient inside the try block and disposes it only at the end of the success branch. Any exception along the way, such as a connection failure or a timeout, leaks the client. I will declare the client as null before the try, assign it inside, and dispose it with httpClient?.Dispose() in a finally block. The null check covers the case where construction of the WebRequestHandler or the client itself throws. The explicit dispose in the success branch then goes away, so the client is not disposed twice.

The same leak appears with web responses. In the second device call, the response is read for its status code and never closed, on both the normal path and the protocol-error path. I will close it in each place after its status is mapped to a ReturnCode. In the application status query, the protocol-error branch casts ex.Response to HttpWebResponse twice and returns early. Wrapping that block in using (ex.Response) releases the response whether it returns NotFound, returns AuthenticationError or falls through. The early returns stay exactly as they are.

The tests should check two things. First, Plugin.Create throws when the configuration file is moved away, and the error log still contains both "Initialization Failed" and "Configuration for plugin". Second, a host whose name is set to something that cannot resolve still loads the plugin and exits with 0, and its output contains "Shown: AppWiring, EQServerAddress". The resource fixes are hard to observe directly. They are best kept small enough to verify by reading.